The FastForward time-map service and the constant-speed keyframe edit service each carry their own copy of the same plumbing. Each one links to the FastForward project gear, subscribes to and unsubscribes from its caret-engine change, raises Modified, and unlinks on dispose. The two copies have already drifted: one has a public OnModified and the other does not. I want a single shared home for this linking so that every caret-clip service behaves the same way, and so that new services do not paste the same code again.

Today FastForwardMediaTimeMapServiceComponentClr derives from Component. It keeps its own mProjectGear field and a Linking-category ProjectGear property. That property moves the CaretEngineModified subscription when the gear changes, and a handler raises Modified. Dispose clears ProjectGear, and the container constructor calls container.Add. Its Unit property reads mProjectGear.CaretClipUnit and falls back to a new FastForwardClipUnit when there is no gear or no unit. The keyframe edit service repeats nearly all of this, except that it routes the event through a public OnModified.

I'll pull this into an abstract base component, FastForwardCaretClipServiceComponentClr. It owns the gear link, the Modified event, the dispose cleanup and the container registration. It also exposes a protected CaretClipUnit that returns null when there is no gear. Both services then derive from it, and each container constructor chains to base(container) instead of adding itself.

I'm choosing inheritance rather than a helper object held by each service. The property needs to stay directly on the component as ProjectGear with the Linking category, so that the designer still shows and links it. A helper would force each service to forward the property and the event anyway.

In this service, Unit becomes CaretClipUnit with the same fallback, so a missing gear still yields an empty unit rather than null. The keyframe service uses ProjectGear for SourceMediaProperty and CaretClipUnitModified. That stays correct because it only reaches those calls after it has checked that the unit is non-null, and a non-null unit implies a gear. Its public OnModified goes away, so any callers of it probably need checking.

Tests should check three things:
- Modified fires once per CaretEngineModified after linking, and no longer fires after relinking or after dispose.
- The time mapping works with no gear linked.
- The container constructor still registers the component.